The 零星地物 (scattered feature) buffering step filters its source by a field named "面积". That name does not match the area fields these layers actually carry, so the minimum-area filter does not work as intended. It should filter on whichever area field the layer really has, "MJ" or "零星地物面积", the same field the radius calculation reads.

Right now sWhere is hard-wired to "面积 >dMinArea" before bridadorClsCopy copies sfclsLXDW into the temp class. The area field the rest of the LXDW handling depends on, the one CalLxdwRadius reads, is "MJ" on some data and "零星地物面积" on other data. So the filter names a column that may not exist. That probably makes the copy fail or select nothing. I pick the field per layer: if BaseFldOper.bridadorGetFieldNo(sfclsLXDW, "MJ", false) returns a negative index, I fall back to "零星地物面积", and otherwise I use "MJ". I could keep one fixed name and rename the fields upstream, but checking at runtime is less invasive and follows what the radius step already expects. The threshold still formats with the current culture, and the comment keeps that warning and cites the new example.

Other parts change too: a start job that captures the Trace output around LXDW2DLTBOper, and an expected-output entry in the tests. The test should pin that exactly one feature is copied ("拷贝1个图元:零星地物->") from sample data that carries the real area field.